Chart data exported as CSV still lands in an "EldeLix" folder under My Documents, while other exports go under "Pegasus Astro". The CSV files should sit in the same Pegasus Astro tree, so users find all their exported data in one place.

Right now the StreamWriter builds its path from MyDocuments, then "\EldeLix\", the instance name, a minute-precision timestamp folder and chart_type plus ".csv". That brand folder is out of step with the rest of the app. The debug log export now creates "\Pegasus Astro\PPB", and the graph export probably writes under Pegasus Astro as well. I only swap the brand segment to "Pegasus Astro" and leave the instance, timestamp and file-name parts alone, so the layout under the root stays the same. I also reword the comment to say the writer relies on the folder that the graph export creates. I still need to confirm that the graph export really creates that exact instance and timestamp folder.

The writer stays outside the Try, so a missing folder still throws to the caller. The risk is that the timestamp is taken again when the CSV is written. If the minute rolls over between the graph export and this call, the paths can differ, so that case needs a look. Because the folder name is only minute-precise, a second export in the same minute still overwrites the file. A test should check that the CSV ends up at MyDocuments, then Pegasus Astro, the instance, the timestamp folder and chart_type.csv. It should also check that nothing new is written under EldeLix.